The comments around the room speaker crossover phase in the design code are misleading. One says only that the filter is minimum-phase and part of the export. The phase-wrap comment works through an example wrongly and leaves a stray "wait" correction in it. Maintainers need comments that match what the code actually does.

Today the comment above RoomCrossoverForDesign says the applied room crossover filter is minimum-phase and part of the user's export. A second comment says its phase goes in after the way combination. That misses the key point. The filter is simulated as a minimum-phase pre-amp gain, so its phase belongs to the shaping phase. The exported level leaves that gain out, probably through DesignFreeFieldSplForChartDb, which I still need to check. So the phase is taken out too, after the way combination. I'll merge the two comments into one that says this, and leave the roomCrossover null check and the MinimumPhaseRad call as they are.

The wrap comment's second example is simply wrong and shows a half-finished self-correction. With deg − 360·Round(deg/360), 530 gives Round(1.47) = 1, so the result is 170°. I'll state that directly. This is a comment-only change, so behavior stays the same and no test needs changing.